Removing one running backtest strategy from the display currently disconnects every instrument in the backtest instrument manager, including instruments used by other strategies that are still running. Removing a strategy should only release the instruments that strategy itself had connected.

When a running strategy is removed, the code first skips the case where a real-time strategy is shown in backtesting or the reverse. Then, unless the backtest instrument manager is a DatafeedPlaybackInstrumentManager, it starts RemoveInstrumentManager with every instrument from GetInstrumentManager().Backtest.GetInstruments(). That list belongs to the manager as a whole, not to the strategy in question. So any other strategy sharing the backtest manager loses its instruments. The fix is to take the instruments from the strategy. When rs.StrategyBase is a BacktestStrategyBase, I can ask it for GetConnectedInstruments() and pass only those.

If the strategy base is not a BacktestStrategyBase, I now skip the instrument removal and the UpdateVisibilityBySelectedMode call, but RemoveRunningStrategy still runs. I still need to check what GetConnectedInstruments returns, and whether an instrument shared by two strategies should survive while one of them remains. A test should remove one of two backtest strategies and check that the other strategy's instruments stay connected.